The start cue and cue length spinners in the common property panel currently accept 65536. That is one more than a 16-bit field can hold, so users can enter a value that will overflow or be rejected when stored. Both spinners should top out at 65535.

The designer code for udStartCue and udCueLength sets each NumericUpDown's Maximum to 65536. The cue values are probably written into an unsigned 16-bit field, whose largest value is 65535. At the current ceiling the user can pick a value that wraps to zero or fails when it is converted. The fix is to lower both Maximum values to 65535. I prefer this to clamping or validating afterwards, because the control then refuses the bad value at entry. The Minimum and other control properties stay untouched.

I still need to check the code that reads these spinners. It should cast Value to a 16-bit type, and nothing there should depend on 65536 as a sentinel. Any other panels that edit the same cue fields may have the same off-by-one and need a look too. A test should set each control to its Maximum and confirm that 65535 survives a round-trip to the stored cue without wrapping.